The group membership check fails when the user identifier is a plain name that matches no account. If nothing matches by sAMAccountName, UPN, name or distinguished name, the lookup goes on to try the value as a GUID and then as a SID. A value that is neither can make that attempt throw instead of simply finding no one. Callers should get a clean "not a member" result for unknown users. Separately, the principal and group collection the check retrieves are never released, which wastes directory resources on every call.

Right now the membership check resolves the user with one long null-coalescing chain of UserPrincipal.FindByIdentity calls. It tries SamAccountName, UserPrincipalName, Name, DistinguishedName, Guid and Sid in that order, and the first hit wins. If nothing resolves it returns false. Otherwise it walks GetAuthorizationGroups and compares each group's Name, DisplayName, DistinguishedName, SamAccountName, Sid and UserPrincipalName ordinally against the group identifier. The first four lookups take any string. The Guid and Sid lookups, as I understand FindByIdentity, expect the value to be in that format, and a malformed value probably raises an exception rather than returning null. So an ordinary unknown name such as a typo'd login falls through to the Guid step and can throw out of what should be a yes/no question.

My fix is to try each of those two lookups only when the identifier has the right shape. For the Guid step, Guid.TryParse already fits, and I'll discard its out value. There is no TryParse for SIDs, so I'll add a small private helper, IsSidString. It constructs a System.Security.Principal.SecurityIdentifier from the string and returns false on ArgumentException. A null value throws ArgumentNullException, which derives from ArgumentException, so it is covered too. When a check fails, that branch yields null and the chain ends at null, which hits the existing `return false`. I'm not wrapping the whole chain in a try/catch. That would also swallow real failures such as an unreachable domain controller, and those should still surface. Pre-checking also avoids a directory round trip for values that cannot match.

The order of identity types stays exactly as it is, so the documented precedence still holds. An identifier that is a sAMAccountName for one user and a name for another still resolves to the sAMAccountName holder. A string that happens to parse as a GUID is still tried as a name first. Guid.TryParse accepts several textual forms, braces and hyphen variants included. I'm assuming FindByIdentity accepts the same forms, and I'll check that with a braced GUID.

While I'm here I'll fix disposal. UserPrincipal and the PrincipalSearchResult returned by GetAuthorizationGroups are both IDisposable, and neither is released today. I'll wrap the principal and the group collection in using blocks around the foreach. The early `return true` inside the loop still disposes both on the way out. The comparison logic itself doesn't change, only its nesting. Nothing outside this method needs to change; the helper is private and static.

Tests should cover several cases. An identifier that matches no account and is neither a GUID nor a SID should return false without throwing. A user's objectGUID string should still resolve, and so should a SID string in S-1-… form. Membership through a nested group should still return true. The sAMAccountName-over-name precedence should be unchanged. I'd also check that a null or empty identifier behaves as it did before at the earlier lookups, since this change doesn't address that path.